Printing a bill fails with a null reference error when the hotel/site has no "P-BILL" system parameter set up. The print should still go ahead, with the bill remark simply left empty, so sites without that parameter can print bills.

While building printModel for the bill print, the code looks up the "P-BILL" system parameter through ServiceConnect.FrontConnect.SearchSysParameterForList, filtered by the current HotelCode and SiteCode, takes FirstOrDefault() and reads FirstValue from it. When no matching parameter exists, FirstOrDefault() returns null, and reading FirstValue throws. That aborts the print before OrderNo and the other fields are filled in, even though the remark is just optional footer text.

The smallest fix is a null-conditional on the FirstValue access, so BillRemark ends up null when the parameter is missing. I could instead throw a clearer error or insist that every site configure P-BILL. But a missing remark shouldn't block printing, so a blank remark is the right fallback. I should check that whatever renders BillRemark handles null. I'm assuming the search returns an empty list rather than null when nothing matches; that still needs confirming. A test should cover both cases: no P-BILL row, where printing proceeds with a null remark, and a configured row, where its FirstValue still comes through unchanged.